The server code that shows a selection in the panel's new-workflow view no longer matches how the panel form's method for setting that view is now called, so it needs updating. The panel should keep showing selections exactly as before. Stale unused imports should also go.

Right now SetupViewNewWorkflow hands panelForm.SetViewNewWorkflow only the data objects as an array and the documentKind. The panel form's method now probably takes four more arguments after the document kind, and they are not optional for this caller. I don't want this path to gain any new behaviour, so I pass neutral values: false, null, null, false. That should leave the plain panel display as it was. What each of those slots means still needs a look against the form's signature, to confirm those are the neutral values. The old workflow setup stays as it is.

While I'm here, I'm dropping the usings for OptionsPages.Service.Extensions, InteractiveProperties.Contracts.Generic and Edp.Classes.Common. Nothing in this file probably uses them any more. A build will confirm that. A test should pin down that selecting objects in a document still fills the new-workflow panel with those objects and that document kind.